Two problems show up on the UID08024B panel. After a lookup in the branch that fills LOOKUP_COLUMN_NAME with "MM_DT", switching tabs brings back the lookup text as if it were a column name, so the next lookup searches the wrong column. Separately, the user-defined action never commits its own writes, unlike the other write handlers. Its results should persist whenever it finishes without exceptions.

In the LOOKUP handling, this branch stores ZZLookup under both ZZPanels["UID08024B", "lookup"] and ZZPanels["UID08024B", "column"]. The existing comment says a later ACTIVETAB restores "column" into ZZWebOption. That means the next LOOKUP treats the searched text as the column to search. The fix is to store the column value itself, ZZWebOption, under "column". In this branch that value is blank, so ACTIVETAB restores no column and the next lookup falls back to the default. I could drop the "column" key altogether, but then a stale value from an earlier lookup might still be restored. Writing the blank value overwrites it. A test should run a lookup on this path, then ACTIVETAB, then LOOKUP again, and check that the search text never shows up as the column.

OnUserDef calls UserDefine and, when objEntityUID08024BE.Exceptions.Count is 0, copies the entity and status codes to the view. It never calls Trans.Commit, so its writes survive only if the business method commits on the shared transaction itself. I'll call Trans.Commit at the start of the no-exception branch to match the other write handlers, and update the summary comment to say so. The path with exceptions should still not commit. A test should show that a successful user-defined action persists and a failing one does not.